When the splash runs with no deployment (for example, no deployment configured), it returns straight away and the preload work never runs, so startup differs from the deployed case. Status messages are also passed through string.Format, so a message with literal braces and no arguments can throw. The splash should show and run the preload tasks whether or not a deployment exists, and status text should display reliably.

Right now, when deployment is null, the show method returns SplashResult.NoUpdateAvailable at once. The splash window never opens and preloadFunction never runs. Any caller that counts on preload having finished before the main window opens gets a different state when there is no deployment. The fix is to call splashWindow.ShowAsync in that branch too, with the same cts and preloadFunction, and hand it Task.FromResult(false) as the update check. That keeps one path through the window. Otherwise I would need a second code path that runs the preload by hand. I still need to confirm that ShowAsync, given a completed false check, ends up with a no-update result once preload is done and does not wait for user input.

The status callback runs string.Format(message, args) on the dispatcher. A message with literal braces and no args can throw there. I'm switching to message.TryFormat(args). I still need to check that this extension exists and falls back to the raw message when formatting fails. Tests should pin down two things: a null deployment still runs preload and returns a no-update result, and a brace-laden message doesn't throw.